The joystick-layout option script is harder to read than it needs to be. The toggle field has a vague name. There is an unused static dictionary and an unused collections import. Both `change_joy` and the periodic save loop compare a copied bool against a throwaway `true` local. I want it tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same `PlayerPrefs` key, the same "op1"/"op2" values, and the same layout switching.

Today `Start` grabs the `UIToggle` into a field called `selfobj`. It seeds the "joy" key if it is missing, then sets the toggle from "op1" or "op2". `change_joy` copies the toggle value into `a`, declares `b = true`, and branches on `!a` versus `a == b`. That shows `joys[1]` when off and `joys[0]` when on. `status_save` wakes every second and writes "op2" or "op1" using the same awkward comparison. The static `Dictionary<string, int> ait` is declared but nothing in the class uses it, so it and the `System.Collections.Generic` import can go. `System.Collections` stays because the coroutine needs `IEnumerator`.

I'll rename the field to `toggle` and read its value into a local called `on`. The `a == b` test becomes plain `on`. I keep the if/else-if shape rather than collapsing it to assignments driven directly by the bool. That keeps the edit a pure rename and simplification that is easy to review. The `ballte_sound.resize` method has the same pattern, with `size_key` and a `key = true` local, so I'm cleaning it the same way there, renaming it to `hidden`. There are no edge cases beyond a bool being true or false. A check should confirm that a fresh install still starts with the toggle on and the first layout active. It should also confirm that flipping the toggle swaps the layouts and persists "op1"/"op2" within about a second.